The beam member drawing code no longer builds against the current drawing library. It still refers to line styles and drawing element kinds by old constant names such as LINE_STYLE_DASHED, LINE_STYLE_NORMAL, ELEMENT_LINE_STRIP and ELEMENT_LINES, which the library no longer accepts. Sibling drawing files spell the same styles and kinds in several different ways. I want this file to compile again with exactly the same drawings: the same dashed and solid lines, and the same open strips and separate line pairs. I also want the way it imports the XYZ point types to match the rest of the drawing code.

This file draws slanted, coped and dog-bone beams in top and lateral views through m_dxf and the TDxfDrawSlantedBeam and TDxfDrawSlantedCutBeam helpers. Each call picks a line style and a primitive kind. Hidden edges, such as the left line of an uncoped beam or the web line under a flange, use LineStyles.LINE_STYLE_DASHED. Visible ones use LINE_STYLE_NORMAL. Outlines are opened with Element.ELEMENT_LINE_STRIP, and the flange lines in the lateral view with Element.ELEMENT_LINES. Those spellings are the problem. Across the drawing code the same concepts appear as LineStyleDashed, lsDashed, ptPolyline, ElementText and so on. The library these files use now exposes a single set of names: LineStyles.Dash and LineStyles.Solid, and Element.LineStrip, Element.Lines, Element.LineLoop and Element.Points.

This is a rename, not a change in behaviour, so each old name has to go to the member that means the same thing. LINE_STYLE_DASHED becomes Dash and LINE_STYLE_NORMAL becomes Solid. ELEMENT_LINES becomes Lines. The one mapping that needs care is ELEMENT_LINE_STRIP, which has to become LineStrip and not LineLoop. Sibling files map their polygon kinds to LineLoop, and it would be easy to reach for that here too. But the lateral-view outline comment says the strip runs along the top edge right to left, through the cope corners, then along the bottom edge left to right. A loop would add a closing segment from the last bottom point back to the first top point and draw a line across the beam end. The same reasoning applies to the dog-bone top views, which build an open strip from the top points and then the bottom points.

I could add aliases or a compatibility layer that keeps the old constant names. I prefer to update the call sites. The library names are the ones everyone should use now, and aliases would keep the spread of spellings alive, which is what made this confusing in the first place. The edits are mechanical, and the compiler will catch any I miss.

The using block also needs attention. The static import of MathExtensions.XYZ turns into a plain using of MathExtensions.XYZ, the same form the sibling slanted-beam file uses. The code still writes XYZ.xyz for points such as pt_bl, so those references need to resolve under the new directive, and I will confirm that at build time. The import of SteelFrameConnectionElements.Design.Utilities probably isn't needed any more. DrawUtilities.GetBeveledPointsForSectionI is still called, so I need to check that it resolves without that import before I drop it.

The conditional paths need checking one by one, because a swapped style would compile and still draw wrongly. In the view with different top and bottom copes, the web line is solid when CopedCT > CopedCB - ZERO and dashed otherwise. That must stay Solid for the first branch and Dash for the second. In the view that draws the left line dashed and then adds the broken right line, the left line and the web line stay dashed, and the same holds in the similar branch further down. In the minimum-cope top view, the left line stays solid.

Other files in the same rename pass also move to the new names, including the slanted-beam helper whose DrawLeftLine takes these LineStyles values. Project-wide, any leftover old spelling should show up as a build error. For testing, the first check is that the project builds. After that, I'd generate DXF for a skewed coped beam, a dog-bone beam and a beveled lateral view, and compare them against earlier output. The check should confirm that dashed lines are still dashed in the same places, and that the outline strips stay open with the same vertex count and order.